If a store purchase answer arrives after the menu scene wakes but before its first frame, the bundle display can end up hidden. The bundle title should stay visible in that window, so a purchase-attempt callback in that early moment does not wipe out the bundle offer.

BundleDisplaySystem keeps an isInitialising field that defaults to false and is probably set to true only once its start-up work begins. A store callback such as a purchase-attempt answer can arrive between Awake and the first frame. At that point the flag still says the system is not initialising, so the system probably treats the callback as a normal post-setup event and hides or rearranges the bundle buttons before they are laid out. My fix is to start the field as true, so that the system counts as initialising from the moment it exists. Hooking the callback separately or reordering the setup would be the other options, but setting the initial value covers every early path at once. I still need to check that the code that clears the flag always runs, or the system could stay stuck in the initialising state.

The test needs to reproduce that exact timing. It resets EngineLoop, builds the MenuScene with ChinaPayMethod.trial, and triggers a "pack3" purchase attempt through StoreKit before calling RunFrame. Then it asserts that the Bundle title label is enabled.